Several things players notice are broken or missing. The free-deck slot machine comes back on the very next round instead of waiting out the timer. A loot deck won by a viral share or an unlock code shows in the grid but still opens as locked on its description screen when it has a store id. A second "What's Hot" event that starts while another runs never shows its popup. Button clicks can repeat the same sound. The chest's firework neither shows nor sounds. Each should behave as a player expects, and the job tests should cover it.

Today the loot job test leans on the bug. After the first unlock it clicks Continue and Maybe, plays again, and expects LootSystem to come straight back. Only then does it read the NextLoot countdown, sleep 1100 ms on the real clock, and check that the countdown dropped. Once the wait is enforced, that second LootSystem will not appear. The countdown check has to move onto the loot screen that is already up after the first unlock. I would rather not sleep on the wall clock, so I'll move the saved LOOT_LAST_UNLOCK back with a small LootClockBack helper. Two seconds back is enough to see NextLoot fall below its first reading. Moving it back by the full `wait` before PlayAgain makes the next round due, so the slot machine follows again. The veteran start also needs the clock an hour back, or every veteran test would hit "not due". The free-deck test in the other file that played straight on should now expect GameOverScreen after Skip.

For the viral share, the cause is that CameraScreen unlocks only the deck's categoryId. The description screen probably decides "unlocked" through the store id as well, so a deck that has one stays half-locked. The fix is to unlock the storeId too when it is non-empty. To make the test hit that case on purpose, I'll unlock every Loot deck except the single one with a store id before sharing, so the share must win that one. I'll use Single so the test fails loudly if the data ever has two such decks. The test then clicks the won deck and asserts that `unlockedObject` on CategoryDescriptionScreen is active.

The unlock code has the same gap. Its logic sits in an inline onEndEdit lambda in the scene builder, which is hard to reach and easy to drift from the viral path. I'll move it into a SelectCategoryScreen method that also unlocks the store id, and wire the field to it like the other buttons. In the test, the added deck_whisk gets a store id, "whisk_store", so the code path covers a deck that has one. The test then opens it and checks the same `unlockedObject`.

For the second spotlight, I'll add a second locked loot deck as an event that began an hour ago and runs for a day, while the first is still live. Going back and pressing Play must show WhatsHotPopup again. The test closes it before the notification checks, so the later assertion about one scheduled "WHAT'S HOT!" notification still sees a single one. Whether that notification logic copes with two live events still needs a look.

For button sounds, I'll click VersusToggle twenty times. After each click I take the playing AudioSource whose clip name starts with ButtonSound and has the lowest `time`, meaning the newest one. Then I assert that no clip equals the one before it. Overlapping sources are the edge case here, and ordering by `time` handles them. FireworksShow.Play is empty today. It should play its particles and one random sound, and the chest test will assert that Playing("Firework") holds right after OpenChest.

Other tests come along with this work: the pause popup's back key should resume the timer, and the content-sync bar should reach full when the updated deck is not first on its page. The tests should pin down the real behaviour and not the timing. For the loot tests, that means the countdown falls by the clock and the slot machine is gated on it. For the viral share and unlock code, it means a deck won that way opens unlocked even with a store id.